The Core files do not agree on how they refer to the node cursor interface. Some files have moved to short file-level aliases and others still spell out INodeCursor. YValuesLinkedList should follow the same aliasing convention as its neighbours so these files read consistently. Behaviour must not change.

YValuesLinkedList names INodeCursor in three places: the constructor parameter that is passed to the base, the return type of GetValuesIterator, and the interface list of the nested ValuesIterator, which also derives from LinkedList.ListIterator. The neighbouring files (eval_ar, eval_ad, eval_bz) are moving to file-level using aliases, and they all map eval_q to ZalmeNia.Core.INodeCursor. I will add that same alias at the top of this file and use it in those three places. The alias only renames the type at compile time, so signatures and overrides stay identical to callers.

I could keep the full name here and only alias it elsewhere. That would leave this file as the odd one out, so I prefer to match the others. The alias will sit outside the namespace block, above it. Nothing at runtime changes, so no new test is needed. The existing tests should still build and pass, with GetValuesIterator still returning a ValuesIterator that walks the list.